When a guest confirms a table order, tapping the confirm button a second time while the first send is still on its way sends the same order again. The button should accept only one tap per send. It should become usable again if sending fails, so the guest can retry.

Right now the confirm handler overwrites every field of the shared App.BasketOrderCard, then awaits App._ServiceManager.GetSendOrderProduct. During that await btnConfirmOrder stays enabled. A second Clicked event runs the handler again and calls the service a second time with the same card, so the table order goes out twice.

My fix is to set btnConfirmOrder.IsEnabled to false just before the await. On the success path the handler probably navigates away, so I leave the button off there. On the failure path, where result.result_BOOL is false, I turn it back on before the DisplayAlert, so the guest can try again after reading the warning. A static "sending" flag is another option, but disabling the button is local and also shows the state to the user. One thing still needs a look: if the service call throws instead of returning a failed result, the button would stay disabled.

The test I want fires SendClicked twice and then runs until idle. It then asserts that the table order on the server carries the single expected total of 440.